The SDK entry point is inconsistent. DataSync is a property, but Domain, Occurrences, Dogs and Version are parameterless methods that only hand back a registered part. DataSync also exposes the concrete DataSyncPart class, so anything that consumes it, such as page models and award services, cannot substitute a fake in tests. I want these accessors to read as properties on both the SDK class and the IValvoLiodk interface, and DataSync to expose an interface, with all callers updated.

Today the SDK class implements Domain(), Occurrences(), Dogs() and Version() as methods. Each one just calls _configurationContainer.GetService for the matching part. DataSync is already an expression-bodied property, but it is typed as the concrete Parts.DataSyncPart. Nothing in these accessors takes arguments or has side effects, so the method form only adds parentheses at every call site and looks different from DataSync. I'll turn each one into a get-only property that keeps the same GetService call. The [NotNull] marker stays on each, and Dogs keeps [Obsolete], so callers still get the deprecation warning.

For DataSync I'll give DataSyncPart an interface of its own and make both the property and IValvoLiodk return that interface. The resolution can stay as GetService<Parts.DataSyncPart>(), because the concrete class is what the container registers. The new DataSyncPart members, the dog sync starters that take an interrupt, would then probably need to be on that interface for consumers to reach them. IValvoLiodk has to change in step: Domain, Occurrences, Dogs and Version become { get; } members. Every call site then drops its parentheses, including the points page model, the award services, the badges page model and the manual trigger. Badges() stays a method for now, so those calls remain as they are. A test should check that each property returns the part registered in the container, and that a stub of the DataSync interface can be injected where IValvoLiodk is consumed.